The Pane script carries leftover type coercions on its clone calls. The text, smoke and drop clones are each cast back to GameObject even though the value Instantiate hands back is already a GameObject. This is noise that makes the code look older and more fragile than it is. The same kind of cleanup is going through the other gameplay scripts. This file should read plainly, and the text, smoke and drop behaviour must stay exactly the same.

In Pane, three methods clone a child object. The text animation setup clones the first grandchild under child 0. generateSomke clones the second grandchild. The drop method clones child 3. Each call passes a GameObject as the original plus a position and Quaternion.identity, and then adds "as GameObject" to the result. With a GameObject argument, the generic overload of Instantiate probably already returns GameObject, so the "as" does nothing. It also hides intent, because "as" would quietly give null on a mismatch instead of failing loudly.

My fix is to drop the "as GameObject" suffix and leave the arguments as they are. I could have switched to a (GameObject) cast as a middle ground, but that is still redundant, and ItemDrag's (GameObject) casts are being dropped in the same sweep. So removing the cast outright keeps things consistent. The code after each call stays the same: the parenting of the text clone, the 10x horizontal stretch of the smoke, and the native-size reset on the drop. The only thing to confirm is that the project's Unity version has the generic Instantiate. If it doesn't, the assignment to a GameObject field would fail to compile, and I'd hear about it right away.

The sibling edits are the same kind of tidy-up: needless float casts, a ToString on a string, and a temporary variable in getScore. No runtime behaviour should change. A play-mode check that the text, smoke and drop clones still spawn at the right spot, with the right parent and scale, is enough to pin that down.